The cached row dictionary gets published before it is filled. If building it fails partway, or another caller reads while it is still being built, later reads can get an incomplete set of rows. The cache should only ever hold a fully built dictionary.

The getter builds the cache on first read, so there is probably an early return when `_values` is already set. Today it assigns a new dictionary straight to `_values` and only then loops over `InnerKeys`, calling `Get(innerKey)` for each. Anything that reads the property while that loop runs sees a half-filled dictionary. That includes another thread, or `Get` re-entering the property. The same happens if an exception escapes the loop; I still need to check whether the catch block rethrows. In that case the cached partial dictionary is treated as complete from then on. A concurrent reader could also touch a `Dictionary` that is still being written.

The fix is to fill a local dictionary and assign it to `_values` only at the end, in the same return. The one-time caching and the setter that discards assignments stay as they are. This is not full thread safety: two first reads can still both build the dictionary. That is harmless, because each caller gets a complete one. A test should make one `Get` throw past the catch, then check that a later read rebuilds the dictionary rather than returning a truncated one.